This factory's check that an envoy is a component definition is ambiguous, because more than one imported namespace offers a method with that name. The factory should build again and resolve to the intended helper. It must still bind only to component definition envoys, which narrows the class's keyword binding.

The binding check currently calls envoy.IsComponentDefinitionEnvoy() in extension form. Other code in this area now has several helpers with the same names. For example, the package builder uses ComponentExtensions.IsComponentDefinitionEnvoy, and other design files call ComponentEnvoyExtensions. So an unqualified extension call probably no longer resolves to a single method, or may pick the wrong one. I could drop a using directive to remove the clash, but the file still needs those namespaces for other types. Calling ComponentEnvoyExtensions.IsComponentDefinitionEnvoy(envoy) as a plain static method removes the ambiguity and states which helper is meant. I also add the NationalInstruments.SourceModel using, which the file probably now needs for a type it refers to.

Sibling design files get the same treatment, including TryGetComponentTypeUnsafe and IsComponentEnvoyHierarchyRoot. Any remaining extension-form calls to these names still need a look. A test should pin down that the factory still accepts component definition envoys and rejects other envoys that carry the same keyword.